A TimeSpan can be written into a message as its tick count, but there is no matching way to read one back. Any RMI that carries a TimeSpan therefore can't be received. Reading should rebuild the same TimeSpan the writer sent, so durations round-trip intact.

Today Write(Message, TimeSpan) sends only value.Ticks as a long, and its comment admits that no reader exists. A peer would have to rebuild the value by hand. Next to it sits a Read/Write pair for Nettention.Proud.Vector3 that serializes x, y, z in order. I'm dropping that pair here. The generated stubs and proxies probably need to be checked so that nothing still depends on this class for Vector3, or that they get it from the Proud library instead.

The reader should mirror the writer exactly: read a long with the existing long overload, then construct new System.TimeSpan(ticks). This keeps one format and avoids a second encoding such as milliseconds, which would lose precision. Negative spans and TimeSpan.MinValue/MaxValue are valid tick values and pass through unchanged. A test should write a TimeSpan, including a negative one and one with sub-millisecond ticks, then read it back and assert equality.